The site VSWR measurement has three problems to fix. First, when a measurement finishes, every trace of the current position gets its Y label overwritten with "Level". That includes the computed site VSWR result, which should keep its own label, and traces from earlier runs. Only the raw sweep data of the trace that was just measured should be labelled "Level".

Second, the position identifiers should follow the short location codes the other site modules now use.

Third, the logic class needs a public parameterless constructor that starts with default settings, so it can be created the same way as its sibling modules.

Today `FinishMeasurement` calls the base implementation and then walks every `MeasurementPositionTraceData` in `_measurementData.CurrentPosition.TraceData`, setting `DataSeries.YLabel` to "Level". That is too broad in two ways. It touches every trace the position has ever collected, not just the one that was just finished. It also touches `DataSeries`, which for this module holds the site VSWR result rather than a raw sweep. The result therefore loses its own label every time a measurement ends, and earlier traces are rewritten again and again.

The data the "Level" label really belongs to is the individual sweeps. For the trace just produced, they sit in `CurrentPosition.ActiveTrace.IntermediateDataSeries`. I will loop over those and set each sweep's `YLabel`, leaving `DataSeries` untouched. That keeps the relabelling after `base.FinishMeasurement()` as before, so it still runs once the base class has finished the trace. I considered relabelling every trace's intermediate series instead, but older traces were already labelled when they finished, so limiting the loop to `ActiveTrace` is enough. One thing I still need to confirm is that `ActiveTrace` really points at the trace just finished when this override runs. If the base class advances or clears it during finishing, the loop would hit the wrong trace or none. An empty `IntermediateDataSeries` is harmless: the loop just does nothing.

The position identifiers come from `SiteVSWRPositions` via `ToString()`, and the enum is moving to the short code scheme the NSA SAC and FAR modules now use. Centre becomes `HLC`/`VLC`, front `HLF`/`VLF`, right `HLR`/`VLR`, left `HLL`/`VLL`. Top becomes `HUF`/`VUF`, the upper front codes. So `ResetMeasurement` has to reference the new members. The display names ("Center Horizontal", "Top Vertical" and so on), the `false` flag, and the colour pairs stay exactly as they are, so the plots still show one colour per location.

Because these identifiers are stored as strings, anything that matched on the old text (for example "CenterHorizontal") will no longer match. That covers previously saved measurements, setup code, and any lookup by position name. The enum definition itself and every other user of `SiteVSWRPositions` probably need updating alongside this, and I should search the solution for the old names.

For construction, I will add a public parameterless constructor that passes a fresh `MeasurementSettings` to the base, as the NSA XYZ loop logic does. The NSA SAC and FAR constructors also call `ResetMeasurement()` to seed their positions. I need to check whether this module's positions get populated some other way after construction. If nothing else calls `ResetMeasurement`, a newly created logic would start with no positions, so the constructor should call it as well. Serialization also matters here: `_measurementImpl` is `[NonSerialized]`, so after deserialization it has to be reattached separately. The constructor does not change that.

Tests should check several things:
- After finishing a measurement, every sweep in the active trace's `IntermediateDataSeries` has `YLabel` "Level".
- The same trace's `DataSeries` label is unchanged.
- A trace finished earlier keeps whatever label its result already had.
- A newly constructed logic has settings, and after `ResetMeasurement` it has the ten positions, whose identifiers are the new short codes, in the same order and colours as before.